When the mirror adjustment in MirrorAdjustA10c throws, the operator sees the error and the task continues, but nothing is written to the quality protocol. The entry keeps whatever value it had before, which can be a stale or passing result. The fix should record a failed result in the protocol whenever the adjustment throws, so the protocol always reflects this run. The LED adjustment tasks need the same treatment.

At the moment, the write to TcQualityDataStore sits inside the try block, after the adjustment result has been checked. It looks up the test data by DatabaseIdentifier and assigns _result to the entry if the entry is a StringTestResult. It then calls SaveQualityDataStore. If anything throws first, the catch logs the error and shows it to the operator, and the finally calls InitHardware. The store is never touched, so the protocol silently keeps an old value. The existing comment even describes that as intended. For a quality record that is wrong, because an aborted run should show up as failed.

I will move the protocol write out of the try and place it after finally. In the catch I will set _result to FailedResult. That way hardware re-init still happens first, and the write always runs with either the real result or the failure marker. The other route would be to copy the save block into the catch, but that duplicates the logic and still writes before the hardware is reset. The rule that a missing or non-string entry is skipped while the store is still saved does not change. If the save itself throws, it is no longer caught here, and that probably needs a look. AdjustLEDsOFR104 and the composable LED action need the same restructuring. A test should throw from the adjustment and check that the protocol entry holds FailedResult and that the task still returns Continue.